The producer-edit screen breaks when it is opened. Its data objects are declared but never created. Its second database connection string is never taken from what the user chose at login. Its panel is scaled by a resolution factor that is never computed. The screen needs to load and edit producers against the login's databases and size correctly on the device's screen.

Today EditarProductor only declares adapter, connection, command and dtset, with no instances behind them. The first assignment to a property such as command.Connection will throw a null reference. PDAConeccion2 is an empty field, so any query against the second database has no connection string. When PanelPn is shown, it is scaled by resolucion and its children by resolucion2. Nothing in the lines I'm working from assigns either of them, so the scaling probably uses empty or stale sizes.

I'll create the four objects where they are declared. I'll initialise PDAConeccion2 from Login.PDAConeccion2, as the Productores form also does. PDAConeccion is left as it is here; whether it needs Login.PDAConeccion too still needs a look. Just before PanelPn is scaled, I'll compute resolucion from CurrentAutoScaleDimensions divided by 96 and set resolucion2 equal to it. The same formula is going into Productores, so both forms scale alike. Computing it at show time rather than at field declaration means the form's autoscale dimensions are in place first. A test should log in, open the form, load a producer with no exception, and check that PanelPn and its children scale by the dpi ratio.